Coordination results are wrong in several places. Hit lists from an earlier test carry over into later ones. A system that cannot be placed during a re-coordination is lost, or clashes, when a moved system has taken its frequency. Removing a system picked by its frequency text can fail to match. NTSC colour and sound carriers are checked at the picture frequency instead of their own. VHF Band III channels (174–238 MHz) are never recognised. I want each test to report only its own hits, every system kept, removals to match exactly, and TV carriers and channels handled correctly.

I start with the frequency test that runs in approval mode. It sets blnApproveFreq and blnApproved, then runs the direct-hit and IMD checks, which add to HitList. Nothing empties HitList at the start, so the dialog for one frequency also shows hits left from the previous test. I will clear it at the top of each test, next to the approval flags. In the re-coordination loop, systems in ReTest that could not be placed are cloned back into RFSystemCollection as NOT_COORDINATED. By then a range system may have moved onto that exact frequency. The collection is keyed by frequency (Items.ContainsKey(Freq)), so the clone collides with it. My fix is to keep stepping the clone with Increment_Freq_by_Offset until its key is free, which is probably the same 0.1 kHz shift the zone import uses. I am not going to drop the system or overwrite the other one, because the user would lose data.

Removing a system by its text goes through Convert.ToSingle and then Convert.ToDecimal. The float step loses precision, so a value like 470.12345 may not equal the stored decimal, and the wrong systems end up in CurrentSystemCollection. Parsing the text straight to decimal with the invariant culture keeps the comparison exact. In the NTSC IMD window section, the colour-carrier block and the audio block both pass NTSCQuery2.Picture to testIMDWindow. That is a copy-paste slip, because their hits are labelled "C" and "S". They should test NTSCQuery2.Color and NTSCQuery2.Sound. The picture check stays as it is.

In the channel lookup, the Band III branch tests x >= 174 & x <= 38. No value satisfies that, so frequencies in Band III fall through. The upper bound should be 238. The base channel passed to Channel_Math is also 2, copied from the band starting at 47. Band III starts at channel 5, so 174 MHz has to map to 5. The 47 MHz and 470–862 MHz branches keep their values.

The undo path that restores an old RFSystemCollection also needs to hook PropertyChanged to Settings_PropertyChanged again, or edits after an undo will not be reported. Tests should check these things. A second test after a hit shows only its own hits. A system that cannot be placed, whose frequency a moved system takes, still exists afterwards at a shifted frequency and is NOT_COORDINATED. A colour or sound carrier IMD hit shows up at the right frequency and does not mirror the picture. A 174 MHz frequency resolves to channel 5.